The Export dialog has two gaps. Saving a project package runs on a background thread, even though it reads the main window's editor state, which only the UI thread may touch. Video exports also leave out edits the user made on the timeline: video effects, cut transitions and per-clip audio settings. Package saves need to work reliably, and exports need to match what the user sees in the editor.

Right now the ProjectPackage branch wraps ProjectPackageService.SaveCurrent in Task.Run with the cancellation token. SaveCurrent reads the main window's view model, and that is UI-thread-only state, so reading it from a pool thread can throw or pick up inconsistent data. I'll call SaveCurrent directly on the UI thread. The token no longer matters for this branch, and since the save is probably quick the blocking is acceptable. A comment will explain why it is not offloaded, so nobody moves it back to Task.Run. I still need to check whether SaveCurrent does slow I/O, such as zipping large media, because that would freeze the UI for the duration.

The render request currently carries StoryPlan and SpeedPlan from App.ViewModel.TL.ViewModel and nothing else from the timeline. I'll add VideoEffects from CurrentVideoEffects and CutTransitions from ActiveCutTransitions, each falling back to an empty array when there is no timeline. ClipAudio will hold one ClipAudioSpan per clip on the base video track. Each span runs from SourceStart to SourceStart plus Duration, in source seconds like KeepSegments, and uses ClipAudioSettings.Default when clip.Audio is null. If TL is null the list is empty. The renderer side needs those request fields and has to consume them. Tests should check that a package export finishes and contains a project.json that references the source, and that normal exports still complete.